Tidy up the LdiModule integration tests. A few spots are noisier or more fragile than they need to be. A private helper carries an XML doc summary that nothing consumes. One assertion counts evaluation matches by joining to evaluations on the document number, so it depends on how evaluations are keyed rather than on the two evaluations the test actually created. The IGJ lookup test repeats the same long index call three times. The sorted comparisons also use the verbose identity OrderBy. Behavior under test must stay exactly the same. The goal is tests that are easier to read and that check the right thing.

The evaluation test runs two evaluations for the same document. It asserts that the second points back to the first through previousEvaluationId, and that newMatches and removedMatches report "ministra" and "juez". It then checks that exactly 2 rows exist in EvaluationMatches. Today that count joins EvaluationMatches to Evaluations and filters on DocumentNumber equal to the test's document. That is an indirect way to say "the matches of these two evaluations". It depends on the document number being unique to this test's evaluations, and it pulls the Evaluations table into a check that is really about match rows. The response bodies already give me both ids: first.Body["evaluationId"] and second.Body["evaluationId"]. So I can filter EvaluationMatches directly with EvaluationId in those two values and drop the join.

Interpolating the JsonNode values into the SQL string relies on them rendering as bare numbers. The test already casts evaluationId to long elsewhere, so it is numeric, and ToString on a numeric JsonValue should produce plain digits with no quotes. That is worth keeping in mind if the id ever becomes a string. The expected count stays 2L.

In the IGJ test, three IndexAsync calls into "igj-autoridades" differ only in id, identification number and company correlative. tipoIdentificacion is always "1". I'll fold them into a local function, Autoridad(id, document, company), that returns the Task from _host.IndexAsync. Inside it I can use the anonymous-type shorthand `id` for the id property. The resulting documents must stay identical to today's: the id, identificacion, tipoIdentificacion "1" and numeroCorrelativo fields. One case worth checking is the partner row, where id and document are the same value; it still works as Autoridad(partner, partner, first). I'll leave the two "igj-sociedades" calls alone, since they have a different shape and only appear twice.

The OrderBy(x => x) calls on string sequences become Order(). This needs the .NET 7+ LINQ Order operator, so the test project's target framework probably needs a quick look. Otherwise it sorts the same way with the default comparer, and Assert.Equal still compares the sequences element by element. The Sources() helper's triple-slash summary becomes an ordinary line comment with the same text, because a private test helper gains nothing from XML docs. It may also trip documentation warnings.

None of this changes what the tests pin down. Re-running the suite should show the same passes, and the match count should still come to exactly two for the pair of evaluations. The new count is scoped more tightly, so a stray evaluation for the same document from elsewhere can no longer inflate it.